The Admin settings page saves whatever is posted to it. A request that never loaded the form, or one from a user outside the AdminGroup, can still rewrite settings such as the instant maintenance minutes, the prefix and the management servers. Saves should be accepted only when they come from the Admin page's own form and from a member of the AdminGroup. Any other request should be turned away and leave the stored settings as they were. The tests should show both refusals and should keep proving that a proper save still works and hides its menu sections.

Right now the POST Index action on AdminController takes the bound Admin model and writes the configuration without asking who sent it or whether it came from the rendered form. The controller change adds an anti-forgery check and an early HttpUnauthorizedResult when MyAuth.IsMyUserValid(User) fails. That breaks the existing save test, which posts bare fields. So the tests need a way to send the form's token. The simplest one is to fetch a fresh Admin/Index page and pull the value of the hidden __RequestVerificationToken input with a regex. I'll put that in a small Token() helper and call it both in the save and in the finally block that restores the defaults. Each post gets its own fresh page, so the cookie and token pair stays matched.

The test site runs under Mono with no Windows authentication. On its own it would fail the new group check even with a valid token. The fixture now installs a module that signs every request in as a member of SiteGlobal.AdminGroup, so the existing save path probably still goes through end to end.

For the refusals I want two cases. The first posts without a token through site.Send and expects a 500, which is probably how the missing-token failure surfaces on this stack. It also reads the InstantMin setting back to confirm it is still "60", so nothing was written before the rejection. The second is a user outside the group. The site fixture always signs in as an admin, so I can't reach that case over HTTP. Instead I call the controller directly: InProcess.Start gives an HttpContext.Current, I wrap it in a ControllerContext, and I call Index with a model. I expect HttpUnauthorizedResult, which relies on the in-process user probably not being in the AdminGroup. Calling the action directly skips the token filter, so the authorization check is tested on its own. Because InProcess changes process state, the assembly-wide ban on test parallelization matters here.